This history form in MarketLine no longer compiles after the shared BaseLine and ControlLibrary2015 libraries changed their public API. The order-state values it compares against were renamed. Invoice generation no longer returns a plain yes/no. The grid row-drawing mode and the button border style it uses have new names. Several namespaces it imports are unused or no longer resolve. I need the form to build again against the current libraries and behave as before: block invoicing on an open receipt, highlight untaxed receipts, and show the special-operations button.

The form checks `_bon.StareBon == StareComanda.Deschisa` before generating an invoice and treats `factura.GenereazaFactura(globalShare.firmaSaga)` as a boolean. In the row-painting handler it sets `DrawingMode.ThreeColors`, and when it shows the receipts button it sets the operations button border to `BorderStyles.BROrder`. None of these match the library surface any more. `StareComanda` now uses the single-letter codes that are stored in `stare_comanda` (D, I, A, P, M). The invoice call returns a result object. The drawing-mode and border-style members have been renamed. The sibling forms are being updated the same way, so I follow their pattern: `StareComanda.D` for an open receipt and `.Success` on the invoice result.

I could keep a compatibility shim in the library with the old member names, but that would leave two vocabularies for the same state. The single-letter names also line up with the literal "A" this form already compares against in the row formatter. For the grid I pick `DrawingMode.DrawAll`, because the handler sets a selection colour, a current-cell colour and a draw colour, and all three should still apply. For the border I pick `BorderStyles.Window`. I still need to check that it gives the same boxed look as before, because the old name gave little clue what it meant. Reading only `.Success` ignores any message carried on the result. That matches the old behaviour, where failure simply skipped `AcceptChanges`. Surfacing errors from the result can be a separate change.

I also drop the usings that are unused or that point at namespaces which no longer resolve: Anaf, Helpers, the DS_Data and DS_Saga table adapters, and DS_Reports. A test should confirm three things. An open receipt is still refused with the "trebuie sa inchideti bonul" message. A successful invoice still commits the COMENZI changes. Unprinted, non-annulled rows are still painted MistyRose with a Pink selection.